Two leaderboard problems need fixing. If the leaderboard list never arrives, for example because the server cannot be reached, pressing submit should still send the player's score instead of failing. Refreshing the leaderboard many times in one session should also keep working: the filler entries generated around the player must never run out and raise an exception. Both cases should leave no exception in the log.

Today, when the request fails with "Error While Sending: Connection refused", my own entry still shows, but nothing has been received. Submitting from that state probably reads the list or some state that only a successful response fills in, so the update request is never built, or it throws. The submit path should not depend on a list having come at all. It should send the update from the player's own data, and any later refresh should handle a missing list the same way. Separately, RefreshLeaderboard with a short response like "1~^150~^0~^" fills the board with generated players around "Sam Player 150 (me)". Their IDs probably come from a pool that is consumed and never refilled, so repeated refreshes eventually exhaust it. I'd rather draw IDs afresh on each refresh than enlarge the pool, because a larger pool only delays the failure.

The tests should pin down both cases. In the no-server test I log in, wait, submit, and expect "request=update" in the output within 10 seconds with no "Exception". In the refresh test, after the existing rank and layout assertions, I call the same refresh 20 more times and check that the engine log has no exception. The first test's name should also say that submitting still sends.